Looking up a tariff-offer article note by code doesn't work correctly, and the Observaciones field is typed as a date even though it holds free text. Lookups by code should match against the articles column, and observations should be stored and read as text.

This DAL class registers its fields with UBT.AddField. Observaciones is declared as SqlDbType.DateTime with size 0. Remarks are free text, so any non-date value probably fails at parameter conversion or gets mangled. I'll change it to NVarChar. I'm keeping size 0 to match the other fields that pass 0. It's worth checking how the helper handles 0 for NVarChar, whether as unbounded or MAX, and whether the real column type matches.

BuscarPorCodigo currently calls BuscarPor1Campo with "Codigo". For this entity the value callers pass as a code is probably the article list, so I'm pointing the search at "Articulos" and leaving the method signature alone so callers don't need to change. I should still check whether any caller really expects a match on a Codigo column. A test should save a note with textual observations and read it back intact. It should also confirm that BuscarPorCodigo returns the row whose Articulos equals the given value.